The DMS view still uses the old names for user levels and operation modes (UserLevel1, UserLevel2, Run). The shared SellatorBase enums now use one consistent naming scheme, and the other frmMain code is moving to it. Until this view uses the same names, it will probably not build against the shared definitions. The behaviour must stay the same: axis editing is only for setup-level users and above, the quick-select restriction applies to plain users, and the DMS controller is told it is running when zone regulation is on.

The DMS view has four places that refer to old enum members. The axis click handler for cycle time and pressure is gated on UserLevel being at least eUserLevel.UserLevel2. SelectPressed passes True as the last argument to ShowQuickSelectDialog when the level is at or below UserLevel1. Both ChangedRunMode paths tell the DMS controller it is running when the operation mode equals eOperationMode.Run. These names do not match the vocabulary the rest of the project is adopting. frmMain is switching to ulUser, ulSetupMan, ulAdmin and ulLevelZero for levels, and to RegulationZonesOn, RegulationZonesOff, DiagnoseStarted and DiagnoseStopped for modes.

I will map each old member to its counterpart rather than add aliases to the enums, because aliases would keep two vocabularies alive. Level 2 was the "can edit settings" tier, which frmMain now expresses as ulSetupMan (it replaces both Advanced and Maintenance with it), so the axis editing gate uses ulSetupMan. Level 1 is the ordinary operator, so it becomes ulUser. The "Run" state for the DMS controller means regulation is active, which is RegulationZonesOn. That is the same value frmMain uses where it used to check Controling or omMan.

The comparisons use CInt on both sides, so they depend on the numeric order of the enum. I still need to check that ulUser sits below ulSetupMan and that no level lies between them in a way that changes who can edit the axes. The comments above these checks still talk about "user level 2" and "user level 1". They are worth a look, but they still describe the thresholds well enough. A test should confirm that a ulUser cannot open the axis input but a ulSetupMan can, that quick select gets True only at ulUser or below, and that ChangedRunMode passes True only for RegulationZonesOn and False for the diagnose modes.